Several forms in the health app hold locals and fields whose names say nothing about what they contain: flag, dt and dt2, persianDate and persianDate1, Dt3 and d4, an unclear tredtryhgfdr, uniqueValues (which keeps duplicates), and misspelled form variables like frmabot and frmbakup. Anyone reading the payment-schedule and trade-union picker code has to trace each one to learn its meaning. Please rename these so each name states its role, such as the start date, today's date, or the first due date. Behaviour must stay exactly the same. This is a readability cleanup only.

In this form a bool field called flag picks where GetTypeTradeUnionName writes the picked name. When it is true, the name goes to txtTypeTradeUnion. When it is false, it goes to the search box. The name tells a reader none of that, and the doc comment has to explain it. In two places, SelectPaymentMethod and the handler for loading a cash row, dt and dt2 are parsed with GetMiladi from mskStartDate and lblShamsiDate and then compared. The comparison only asks whether the contract starts today. The autocomplete code stores every FullName in uniqueValues, but the comment says repeats are included, so that name is wrong.

The cause is plain naming. I'll rename flag to typeForEntry, dt/dt2 to startDate/today, uniqueValues to fullNames, and autoBoard to suggestions. The same start-versus-today check appears in sibling forms as persianDate/persianDate1 and Dt3/d4. I'll use startDate and today there as well, so one idea gets one name across the project. The parsed mskDateOne value becomes firstDueDate wherever it feeds the +30/+60/+90 day offsets, and that includes the unclear tredtryhgfdr. The form locals frmabot, frmbakup, frmrestore, ag and ai become frmAbout, frmBackup, frmRestore, exportForm and importForm.

I'm doing a rename, not pulling the repeated start-date check into a shared helper, even though the code suggests one. The check differs slightly from form to form. One form resets mskStartDate after parsing. Some set mskDateOne from GetShamsi(DateTime.Now) and others from MyDateTime.ShamsiDate(). Merging these would risk changing behaviour. I'm also not renaming uniqueValues to something that implies distinct values and then adding a Distinct call, because the comment records that duplicates are kept. I'll keep that behaviour.

There are edge cases to keep in mind. flag is a form field, so every place that sets it must change together. BtnSelectTradeUnion_Click is one of them, in a partial file of the same form. Probably the search-side button sets it to false as well, and I need to check for that. A missed site would simply fail to compile, which is good. Local renames inside try blocks don't change what the catch does, so a failed parse still leaves mskDateOne unchanged. I also have to update the comments that mention dt and dt2 so they don't drift from the code.

Since nothing should change in behaviour, the first test is that the build succeeds. After that, a test or manual check should confirm three things. A start date equal to lblShamsiDate still fills mskDateOne with today. Any other start date still copies the start date. Picking a trade union after the entry button still fills txtTypeTradeUnion, not the search box.